Two problems on the valve form. First, the routines that walk the form's controls (the ones that pick out combos by "CBO" in the name) only see controls sitting directly in the outer container. Combos and text boxes placed inside an inner container are skipped, so they are never loaded or handled. Second, the "Other" check on save is wrong for the bonnet fields: choosing "Other" for bonnet gasket, nuts or studs is judged by a body or neighbouring text box instead of the matching one. Each combo should be checked against its own text box.

Right now, in both loops, the code tests ctInner.HasChildren and then iterates over ctXProc.Controls. ctInner's own children are never visited, even though the check that we are in this branch is about ctInner having children. Anything nested one level down, such as a combo whose name contains "CBO" inside a group or panel, is missed. I want the loop to cover the outer container's controls plus ctInner's controls. Concatenating the two collections with Cast<Control>() keeps the existing loop body untouched, so the name-based matching stays exactly as it is. This is simpler than adding a second copy of the body or a recursive walk. It only goes one level deeper, which matches what the surrounding code already inspects. One risk is that a control could be visited twice if it somehow sits in both lists, and the body probably needs to tolerate that. I should also confirm that System.Linq is imported.

The validation comment admits that some pairs check a different box. cboBonnetGasket checks txtBodyGasket, cboBonnetNuts checks txtBodyNuts, and cboBonnetStuds checks txtBonnetNuts. So a user can pick "Other" and leave the bonnet box blank and still get past the check, or be blocked because of an unrelated field. I will point each combo at its own box and rewrite the comment to say so. The bonnet gasket text box is named txtBonnetGaset. The spelling is unclear, but it is the name the field carries, so I must reference it as is.

Tests should cover three things. A nested combo must now get handled by both loops. Each bonnet combo set to "Other" with its own box empty must fail validation. Filling only the body box must no longer satisfy the bonnet rule.